When a doc comment contains a DnD tag before any DnDAction tag, the lexer crashes with a null reference instead of lexing the comment. That ordering should be tolerated: the stray tag should still produce its doc entry but belong to no action group.

In the DnD tag branch, the lexer builds a YYDocEntry from the key and value around the colon. Only when the entry type is EDocTypes.DnDAction does it create a new CurrentDnDAction list, and then it unconditionally appends the entry to CurrentDnDAction. The existing comment admits the precondition: a DnDAction must come first, or CurrentDnDAction is still null. Input written in any other order therefore throws on the append. Rather than inventing an implicit group for orphan tags, I will guard the append so that a tag arriving while CurrentDnDAction is null joins no group. The entry itself is still created and assigned to entry as before.

I will update the comment to state the new behaviour. Probably worth checking whether CurrentDnDAction gets reset between comments, since a tag could otherwise join a stale group from an earlier action. Tests should cover a DnD tag with no preceding DnDAction lexing without an exception, and the normal ordering still grouping the following tags under their action.